Three problems in the element browser form. The index column appears one higher than the element's real position. Selecting an element whose OuterHtml is not well-formed XML ends the selection handling early, so the rest of the handler never runs. Pressing Copy before any macro exists throws instead of doing nothing. All three should behave sensibly.

When a row is added to lvElementAll, the index column is filled from nElementIndex.ToString(). The counter is probably incremented before this point, so every row shows a value one past the element's actual index. Other code reads SubItems[0] back by position, so the shown value has to be the true index. I'll write nElementIndex - 1 at this spot rather than move the increment, because the counter may be used elsewhere. In the property display, a failed doc.LoadXml hits a catch that returns, which also skips whatever the handler does after the attribute loop. I'll make the catch empty and run the attribute loop only when doc.DocumentElement is not null. That way malformed HTML just produces an empty property list, and I should check that the code after the loop copes with that.

BtnCopy_Click passes strCode straight to Clipboard.SetText, which rejects an empty string. If no macro has been generated yet, strCode is probably still empty. I'll return early when strCode is "", which also leaves bInsert untouched. Tests should check three things: the first added row shows the expected zero-based index, a malformed OuterHtml still lets the handler run to the end with no properties listed, and Copy with an empty strCode neither throws nor changes bInsert.